The navigator tree uses several different names for the same kind of node. Taxpayer, report stream, report slot, branch and executive nodes are each referred to by more than one enum member across the navigator code. For example, the slot-refresh event is published as Reports in one place and FNSDocument in another. Because of this, a refresh or command check can name a different member than the one the tree actually stores, so nodes may not refresh and commands may stay disabled. I want each node kind to have exactly one name, used everywhere in the navigator, so that behaviour stays consistent.

Right now the navigator reads each node's kind by casting the "TYPE" cell to NavigatorItemType and comparing it against enum members. The search handler checks TaxPayerRoot or TaxPayer for the taxpayer search, ReportStream for the report-stream search and Slot for slot search. The slot branch also accepts a parent of type ReportStream or any global report-stream type. The can-execute checks compare against TaxPayer or BranchOfficeSZV6, and against ReportStream. Other navigator files compare the same concepts under different names: Taxpayer, AllTaxpayers, TaxPayerList, ReportStreamList, ReportStreamDetails, Executive, ExecutiveList, BranchOffice and BranchOfficeList.

The problem is that the enum has grown overlapping members for one concept. Code that publishes a B2NodeChildRefreshEvent with one member only matches subscribers that check that exact member. Report refreshes in this file go out as Reports, while another file publishes FNSDocument for what is probably the same slot-level refresh. Unless both of those happen to map to what the tree stores, some refreshes quietly miss. The report-stream search criteria also pass TaxPayerInfo as the item type. That is probably meant to be the report-stream list under a taxpayer, but the name doesn't say so.

I'm settling on one vocabulary. GlobalTaxPayers is the root list and OneTaxPayer a single taxpayer. AllReportStreams is a taxpayer's stream list and OneReportStream a single stream. ReportSlot is a slot and the target of document and report refreshes. AllBranches and OneBranch cover branches, and AllExecutive covers the executive branch. I'm renaming at every use site rather than adding alias checks (matching both TaxPayer and Taxpayer, say). Alias checks would keep the ambiguity alive, and the next reader would again have to guess which member the loader actually writes. Members that are already unambiguous stay as they are: BranchOfficeSZV6, BranchOfficeSZV_TEK, BranchOfficeDetailsList and Back. The same goes for IsOneOfGlobalReportStreamNodeType, though I still need to check that its own set of members agrees with the new names.

There are some edge cases. The "TYPE" cells are filled by the tree loaders, so the loaders must write the same consolidated members, or every comparison here silently fails. If any NavigatorItemType value is persisted or converted from an integer (settings, server data), then dropping or renumbering members could change meaning, and I need to look at that before removing the old members. The executive permission check used to match Executive and now matches AllExecutive. Its parent check moves from Taxpayer and BranchOffice to OneTaxPayer and OneBranch. I should confirm that the executive node really stores AllExecutive after the loaders change. The slot search still leaves parentId as default(Guid) for global-stream parents, and I'm not changing that logic.

Beyond this file, the back-navigation switch, the node loader switch, the executive edit commands and the document-creation refreshes all need the same renames. Any remaining references to the old members should fail to compile once those members are removed, which gives a useful check that nothing was missed. Subscribers to B2NodeChildRefreshEvent need to compare against ReportSlot, AllExecutive and the other consolidated names, or published refreshes will still be ignored.

Tests should pin down the following. Focusing a OneTaxPayer or GlobalTaxPayers node and invoking search opens the taxpayer search. A OneReportStream node opens the stream search with AllReportStreams as the criteria type. A ReportSlot under a OneReportStream resolves the taxpayer id. The taxpayer-level commands are enabled for OneTaxPayer and BranchOfficeSZV6 and disabled otherwise. A refresh published after changing form versions, or after creating a document, reaches the handler listening for ReportSlot.